The club-table test only checks that joining from the rules window sends the right login and act messages. It never checks that the game then starts and deals. A club join could log correctly yet never deal a mahjong hand, and the suite would still pass. The test should confirm that after joining, my hand shows all fourteen dealt tiles.

Today the Runs fixture clicks the "654321" table's joinbg and records the RuleShowWnd. Then it clicks Btn_JoinGame through JobCardsTests.Click, waiting for "On_FriendTable_Act", and takes the log. AClubTableIsJoinedFromItsRules asserts the rule label text, the ClubRoomLogin request and the On_FriendTable_Act reply in that log. It stops at the protocol. Nothing checks that the table actually loads and deals.

I'll extend the same run instead of adding a separate one, because the join sequence already costs a full startup. After the act, I wait until JobMahjongTests.Hand + "Panel/card/14" is shown. Then I let 90 frames pass so the deal animation can settle, and dump the card panel into a new clubHand field. Reusing JobMahjongTests.Hand keeps the path in one place, shared with the regular mahjong tests. The wait on card/14 makes the dump deterministic rather than racing the deal. The log is taken after the dump, so the clipboard assertions still see everything.

The test, renamed AClubTableIsJoinedFromItsRulesAndDeals, counts "sprite=big" occurrences and requires exactly 14. That is my own dealt tiles, which probably use the big sprite. If other panel children ever use that sprite, the count would need a look.